When a brace is in compression, its force reaches the end-plate checks with a negative sign. Bolt strength, bolt bearing and the plate's angle-style check then see a negative demand. Such a demand always passes, and the report prints it as negative, for example -19.08 kips. A compressed brace can therefore pass end-plate bolt checks that would fail for the same force in tension. These checks should use the magnitude of the force, so that compression is checked as strictly as tension and the report shows positive demands.

In the end-plate-on-column path, the force components come from m_dfM, m_dHc and m_dVc at nTorsorsIndex. These are passed straight into BoltsOnMainBeam.Check and BoltsOnEndPlate.BoltBearingVerification. In the plate-on-column path, m_dVc goes into Angle.Check the same way. The comments describe the end plate's bolts as carrying the force component along the column, N times cos 45°. For a compressed brace that component is negative. The strength comparisons only make sense for a non-negative demand, so a negative value passes trivially and the report prints it with its sign. Bolts and plate resist shear and bearing in either direction, so the sign carries no meaning here.

The fix is to wrap m_dHc and m_dVc in Math.Abs at each of these call sites. I am not changing the sign at its source, because elsewhere the sign probably still decides whether gusset buckling runs, since only the compression case checks it. Putting abs inside Check or BoltBearingVerification would also be wrong, because those routines are shared and other callers may depend on their current argument handling. I am leaving m_dfM alone, since its sign convention needs a separate look. The gusset class alongside this one has the same flaw: the between-braces buckling calls receive signed forces, and its doc comment even makes an exception for the third check. Those calls should take magnitudes, and the comment should say every check gets |P|. Its effective length averages only m_dL3, so the parenthesis around the sum belongs with this fix.

For tests, the existing case for the round HSS end plate should now expect 19.08 instead of -19.08. A new case should put the brace in compression with a single row of two 1/2 in. bolts, where 23.84 kips of demand against 15.9 kips of capacity must produce CHECK. On the gusset side, tests should cover buckling between the braces under a large compression and the averaged buckling length.